The labor page has no test confirming that photo downloads requested from its web content come only from the portal host, or that its notice page still gets the link-opening script. We want that pinned down so a later change cannot quietly break either.

The labor page reacts to script messages of the form "#downOGFILE#" followed by a path, probably by appending that path to the portal URL and opening the result. If the path starts with "@elsewhere.example/…", plain joining would likely make the text before the "@" read as user info, so the request would go to another host. Nothing in the tests checks this today. I'll add a test next to the other page tests. It logs in as labor01 on LaborSPage and first sends the "@elsewhere" form. It then sends the plain "/photos/class01.jpg" form. I expect "class01.jpg (image/jpeg, 134 bytes)" to appear, and exactly one "[open]" line from the refused request on. That proves the first request opened nothing and the second did.

Comparing against a screen mark rather than checking for no output keeps the test stable whatever message a refusal prints. Since this test is the only change, the page's host handling and notice-page script still need a look to confirm it passes. In the same test I'll navigate WebViewContent to the portal's Notice/index and check that the last script evaluated contains "target=blank", so the download handling and the notice behaviour are covered together.